The reference-signal button gets out of step. If I press "Recall Ref" and then cancel the file dialog or pick a file that fails to load, the button still reads "Recall Ref". Internally, though, the reference is treated as loaded, so my next press just clears it instead of opening the dialog. A cancelled or failed recall should leave things unloaded, so that the next press opens the dialog again.

In buttonRefSignal_Click, when neither calibration is running, I toggle refSignalIsLoaded before doing anything else. If the flag becomes false, I reset the background and label to "Recall Ref" and hide the reference. If it becomes true, I open a file dialog, and only on a successful load do I set the on-brush and "Remove Ref". Two paths leave the flag true while the button still looks unloaded. One is the path where the if after the dialog is not taken, probably where the dialog is cancelled. The other is the catch block that shows the exception message. On the next click the toggle then flips the flag to false, and the user needs a second click to reach the dialog.

I could restructure things so the flag is set only after a successful load. Resetting it on the failure paths is smaller and leaves the toggle logic alone, so I'll add an else that clears the flag and clear it in the catch before showing the message. A test should cover three cases. A cancelled dialog followed by another click opens the dialog. A load that throws leaves the flag false. A successful load still ends with "Remove Ref" and the flag true.